In the response formatting code, the temporaries that hold the result of the recursive GetFormattedDocument call have a terse, unclear name, and the spacing around the assignment is inconsistent. They should have a name that says what the value is, and spacing that matches the rest of the code. Behaviour must stay exactly the same.

When the body text looks like JSON or starts with an XML declaration, GetFormattedDocument sets resp.ContentType to "application/json" or "application/xml". It then calls itself so the call takes the right branch, puts orgContentType back, and returns the result. In both branches that result is kept in a local named rtn. In one branch the assignment is written "var rtn=this..." with no spaces, and in the other "var rtn= this...". The name only says "this gets returned" and not what it holds, so I am renaming it to formatted and using normal spacing. The same kind of cleanup is probably being done in nearby files, such as the misspelled expander flag and the generic data1/line_text names.

This is a rename only. Each local is scoped to its own if block, so using the same name in both is fine. The restore of orgContentType before returning stays in the same place, so the caller's response is left as before. No logic changes, so no new test is needed. Existing tests of JSON/XML sniffing, if there are any, should still pass. A simple check is that the content type is unchanged after the call.